The input controller's methods for switching gameplay and upgrade-system input on and off, plus its gameplay-control event, are spelled "Controll". The misspelling turns up at every call site and makes the API harder to search and read. Correct the spelling everywhere without changing any behaviour.

InputController exposes StartGameControll, StopGameControll, StartUpgradeSystemControll, StopUpgradeSystemControll and the event OnPerformGameControll. Their bodies only set cursor visibility and lock state, enable or disable the input maps, and raise the event. The Player class calls StopGameControll when the door-entry animation begins and StartGameControll in the sequence callback once the camera has arrived. I rename all five to the single-"l" spelling and also fix the summary comment that cross-references StopGameControll. A rename is the right fix here. Keeping the old names as forwarding wrappers would leave the typo in the API for no benefit, since every caller is inside this project.

The method bodies and the order of calls stay the same, so runtime behaviour should not change. The risk is a missed reference. Other callers include the location bootstrapers, ReactEffect, RespawnOnContact, UpgradePCInteract, UpgradeSystem and Bootstraper, and all of them need the new names. Subscribers to OnPerformGameControll probably exist elsewhere, and a project-wide search should confirm nothing still uses the old spelling. Any serialized or reflection-based references, such as UnityEvents, still need a look too. A clean compile is the main check. Beyond that, a quick run through a door transition and the upgrade terminal should show the cursor locks and unlocks as before.